Some local names in the table create-or-update helper are misleading, and that makes the column sync logic hard to review. The optional table-name parameter is called TabloName, with a capitalized mixed-language name. The dictionary built from the model's properties is called existingCols, as if it held database columns. The loop variable for each database column is called tabloAdi ("table name"), though it holds a column name. The attribute-parsing helper uses a PascalCase local named TenantAttribute. I want clear, accurate names throughout so readers can follow which side (model or database) each value comes from. Behaviour must not change.

CreateOrUpdateTable takes an optional override parameter, TabloName. It resolves the table name in this order: the override first, then the SugarTable attribute, then the type name. If the table does not exist it creates it and returns. Otherwise it builds a case-insensitive dictionary of the model's non-ignored properties, keyed by ColumnName or property name. Later it loops over the database columns and drops any column that has no entry in that dictionary. The dictionary is named existingCols, which suggests columns that exist in the database, and the loop variable is tabloAdi, which means "table name" but holds dbCol.DbColumnName. Reading the drop logic, it looks like the code compares the table against itself, and that is the confusion to remove.

I rename the parameter to explicitTableName, the dictionary to modelCols, and the loop variable to dbColName. The names then show that database columns are checked against model columns. In the small attribute helper, TenantAttribute holds the result of splitting on '=', so I rename it to parts and follow local-variable casing. I keep the code and control flow exactly as they are. The ToLower call before TryGetValue adds nothing, because the dictionary already uses OrdinalIgnoreCase, but it is harmless and out of scope here. The Console message text, including its stray quote, also stays identical.

There is one edge case. Renaming a public method parameter breaks any caller that passes it by name (TabloName:). Positional callers are unaffected. I need to search the project for named-argument uses and update them. I also need to update the rename in the SQL interpolation and in the log line, so nothing still refers to the old identifier.

Tests should pin down the resolution order: an explicit name wins over the SugarTable name, which wins over the class name. They should also confirm that columns present in the database but missing from the model are still dropped, and that the name match stays case-insensitive.